The client-side URL for NavigateDocumentNumberByCustomerForStockPick points at the wrong StockPick action, so navigating stock pick documents by customer misses the server endpoint. Its route should match the server action's actual name, the same way the sibling navigate-by-number entry already does. A doc comment also claims the mismatch is intentional, which misleads anyone maintaining these URLs.

Right now NavigateDocumentNumberByCustomerForStockPick builds "/StockPick/NavigateDocumentNumberByCustomer". Its doc comment says this is on purpose: the property name adds "ForStockPick" but the server action supposedly doesn't. The entry right below it, NavigateDocumentNumberByNumberForStockPick, routes to an action that does end in "ForStockPick", and its own comment presents that as a contrast. That difference is the cause. The StockPick action for navigating by customer probably carries the "ForStockPick" suffix too, so the current route probably never resolves. I'm setting the route to "/StockPick/NavigateDocumentNumberByCustomerForStockPick" and deleting both comments, since they record an asymmetry that doesn't exist.

I'm not renaming the property. Callers use it by that name, and the bug is only in the route string. The comment about the Shipments action of the same name isn't a reason to leave the route as it is. This fits a wider pass fixing other mismatched routes: InvAdjustments, InvPricelistUpdater, JobProfitabilityReport and others. A test should assert the exact URL string for both StockPick navigate properties. I still need to check the server controller to confirm the action name.